In the edge-dedup step of the station generator, the two temporary lists are called holderA and holderB, which does not say which one holds rows and which holds columns. Reading the comparison means tracing the assignments back. I want clearer names with no change in behaviour.

After the walk loop, holderB is pointed at edgeCol and holderA at edgeRow. The nested loop then compares holderB[a] and holderA[a] against edgeCol[b] and edgeRow[b], and removes any matching entry at a different index. The comment already says these are the same lists, not copies. Still, "A" and "B" give no hint that one is the row list and one is the column list. The condition reads like an arbitrary pairing, and it is easy to assume the row is being checked against the column. I'll rename them tempRow and tempCol so the condition lines up column with column and row with row. I'll also update the comment that names them.

This is a rename only. The discarded new List<int>() initialisers, the aliasing, the loop bounds and the RemoveAt/b-- handling all stay exactly as they are. That means the generated layout should not change. Whether removing entries from the aliased lists while indexing them is correct is a separate question that needs its own look, so I'm keeping it out of this change. Since behaviour is identical, there's no new test to write. A quick check that a fixed seed still produces the same station should confirm it.